The burrow-out code is cluttered with redundant casts, such as casting components to UnityEngine.Object and then to bool, and casting the world layer mask to int. This noise makes the logic harder to read. It should be written in plain idiomatic Unity C#, and its behaviour must stay the same.

When the burrow succeeds, the code checks that characterMotor and characterDirection are both present. It does this by casting each one to UnityEngine.Object and then to bool, and if both pass it zeroes the motor's velocity. Later it casts a ray downward from 40 units above the core position, over 80 units, and passes (int)LayerIndex.world.mask as the layer mask. If the ray hits, it spawns the burrow effect at the hit point. Unity's Object already has an implicit bool conversion that honours destroyed objects, so using the fields directly in the condition keeps that null-or-destroyed meaning. The int cast on the mask is also probably redundant, because LayerMask converts to int implicitly. I could make the null checks explicit with != null, but Unity overloads == for destroyed objects as well. The implicit bool form is shorter and keeps the intent exact.

The camera setup in the other module carries the same kind of clutter, with explicit BlendableVector3 and BlendableFloat casts. That tidy-up goes alongside this one. Nothing else has to change, because the compiled behaviour should be the same. A test would pin down two things. Velocity should be zeroed only when both components exist. The raycast should still hit world geometry and spawn the effect at the hit point.